When an export file goes through the conversion step, accented and other non-ASCII characters come out corrupted. The source files are Windows-1252 (ANSI), and the converted temporary file must keep every character intact and stay in that same encoding, so downstream imports get correct names and text.

Right now Converteer calls File.ReadAllLines and File.WriteAllLines with no encoding argument. That means reading assumes UTF-8, so any single Windows-1252 byte above 0x7F, such as é or ë, is not valid UTF-8 and turns into the replacement character. Writing then emits UTF-8, which a consumer expecting ANSI will misread. The split on ";" and the rejoin in between are fine. Only the decoding and encoding at the two ends is wrong.

I will pass Encoding.GetEncoding(1252) to both calls so the data round-trips byte for byte. Specifying only one side would still mangle or change the output, so both calls need it. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered. I should check which framework this targets. A test should convert a line containing accented characters and confirm the output bytes match the 1252 input.